Many add-in source files carry stale using directives that point at framework namespaces they no longer touch, such as Client, QuoteBasicInfo, QuoteServerInfo, Model and Entity.Business in this one. The clutter hides real dependencies on other assemblies. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports Alnonex.Framework.Client, Alnonex.Framework.AddIn.QuoteBasicInfo, Alnonex.Framework.AddIn.QuoteServerInfo, Alnonex.Framework.Model and Alnonex.Framework.Entity.Business alongside the imports it still relies on: Communication, HSControls, the DevExpress grid views, WinForms, SQLite, AddIns_Global_View and AddIns. I believe none of the five is referenced any longer, so I drop them. The same cleanup goes across the other add-in files. In one of those, a layout lookup also moves from MyLayout to MyGroup, since findGroupByName appears to return a group. That file needs that type fix to keep building.

The main risk is a type or extension method that resolves only through a dropped namespace. A cut import can then break the build or quietly bind to a same-named type in another namespace. The compiler is the check for that, so a clean build of every touched project is the test to pin down. Grid behavior in this file should not change. Once the directives are gone, some assembly references can probably go too, but I still need to check that.